Across the hotfix handlers, local collections are called `list` or `array`, which says nothing about what they hold. In the Trevi fountain grid handler this sits beside `listActivie` and `haveList`, and the loop is hard to read. The locals should be renamed to say what they contain, with no change in behaviour.

In the Trevi fountain handler, the grid ids read from `GridList` go into a local named `list`. That same local is stored in `TreviFountainManager.rollingAwardGrid[type]`, used as the loop bound, and used to look up `infoList.gridDefList` entries by id. Next to `listActivie` and `haveList`, the name `list` doesn't say which list it is. I'll rename it to `gridList` at every use. The lookup keeps matching by `p.id`, and grids with no definition are still skipped silently. Renaming is the right fix. Pulling the loop out into a helper would change the structure in a change that should only touch names.

The same problem shows up elsewhere, so the matching locals in other hotfix files get names like `fundLevelActivities`, `heroModels`, `advanceDefs`, `shopActivities`, `sortInfos` and `rankArray`. The risk is a missed occurrence. In C# that normally fails to compile, unless a field or outer variable with the old name is in scope. The lambda capture inside `Find` is one such place to check. There is nothing new to test. The existing behaviour, such as grid ordering and the contents of `haveList`, should stay exactly the same.